Loading a save made while the world map is on screen can send the player to the wrong pyramid. When the map door is rebuilt from a save, it gets no destination on the expanded disk and always the side-door destination on the cartridge, whatever the door actually records. A fresh departure instead decides from the door's target room. The map door should be built one way in both paths: a door recorded as leading to 0 goes to the profile's side-door destination outside custom levels, and any other door keeps its own destination. This session code also has to move to the renamed graphics library and the tile coordinate names.

Today `RoomViewerSession` builds the world-map door in two places, and they disagree. In the exit step, on the transit action that opens the map, it copies `exit.Door` with `with {}`. If this is not a custom level and `worldDoor.TargetRoom==0`, it sets `DestinationPyramid` to `_worldMapProfile.SideDoorDestinationPyramid`. On save-state restore it rebuilds the door as `_activeExit!.Door with{DestinationPyramid=IsExpanded?null:SideDoorDestinationPyramid}`. That ignores the door's real destination and ignores `_customLevel`. A save taken mid-map therefore resumes toward a different pyramid than the live game would have used: nowhere on the disk, and always the side-door pyramid on the cartridge, even for a normal door to pyramid 2.

There is a second problem. The side-door test keys on `TargetRoom`, but a side door is one whose recorded destination is 0. The `WorldMapProfile` documentation describes it that way too. The test that should decide the redirect is `DestinationPyramid==0`, not the room.

I want one rule that both paths call, so they cannot drift apart again. I'll add a small private helper, `WorldDoor(NativeDoor)`. Outside custom levels, a door whose `DestinationPyramid` is 0 comes back as a copy with the profile's side-door destination; every other door comes back unchanged. Depart and restore both pass their door through it. I could patch the restore expression to mirror the Depart `if`, but that keeps two copies of the rule. The `IsExpanded` branch also goes away: whether a door is a side door is in the door itself, not in which medium the stage came from. Custom levels keep their separate behaviour through the last constructor argument, which both paths already pass as `_customLevel?SideDoorDestinationPyramid:null`.

One edge case is aliasing. Depart still copies with `with {}` before calling the helper. The old restore always made a copy. With the helper, restore hands the stage's own `_activeExit.Door` to the world map when no redirect happens. The redirect itself uses `with`, so the stage's door is never changed by it. I still need to check that the world map never writes to the door it is given; if it does, restore should copy first, as Depart does. I also rely on the disk decoder rejecting destination 0, so on the disk a 0 should only come from cartridge-style side doors.

Other changes have to go in at the same time. The graphics library namespace has moved, so the alias now points at `Garmetix.MsxGraphics.Video`; the call to `Tms9918.DecodeScreen2` stays as it is. The keys of the `VisualTiles` dictionaries now expose X/Y instead of Col/Row. I'll update the digging, rotating-door and knife overlays. The knife tiles use lowercase `x`/`y`, which suggests a tuple key there, and that is worth confirming against the knife type. The bounds checks stay the same: column 0 to 31, rows 1 to 22 for dig and knife tiles.

Tests should cover a save taken on the world map and then restored. The restored map door should have the same `DestinationPyramid` as a fresh departure through the same exit. That should hold in three cases: a side door (destination 0) on the cartridge, a normal door to a real pyramid on both cartridge and disk, and a side door in a custom level, which must not be redirected. One more test should check that a door with a non-zero target room but a zero destination is still treated as a side door.